In campaign mode the stars a level stores do not match the stars the win screen shows. A score exactly at Star3_Score or Star2_Score saves one star fewer than the screen displays. The saved medal stars should match the win screen, counting a score at or above a threshold, so players keep what they see.

When a campaign level ends, GameControler stores 3 stars only if Score > Star3_Score and 2 only if Score > Star2_Score. Its own comment says the stored stars need a score strictly above the threshold. The win screen counts the stars differently: the comment I'm writing says it shows them at or above the threshold. So a player who lands exactly on a threshold sees, say, three stars but gets two saved. The fix is to switch both comparisons to >= and to reword the comment, instead of changing the win screen's logic. The displayed result is what players expect, and "reach the score" is the natural reading of a threshold.

The campaign test has to follow. The two-star score range becomes Star2_Score up to Star3_Score - 1, no longer Star2_Score + 1 up to Star3_Score. I also want a case that sits exactly on the boundary. The test reloads level 2 and disables every Generator. It sets GeneratFinal and Score = Star3_Score, runs frames, and checks that the Star2 texture is enabled and that getLevelMedalStar(2) returns 3.